The player info response (2002), the player item response (2006) and the item list push (4013) each carry the same item list on the wire: a count, then each item's uid, id and count. Each packet parses it with its own copy of the loop. These copies can drift apart when the item format changes. One shared way of reading it is wanted, so the format lives in one place.

Right now the parse method in S2C2002PlayerInfoResponse reads the items after the completed weekly missions. It reads an int count, then loops: for each item it reads a string uid, an int item ID and an int item count, builds an Item and appends it to `items`. S2C2006PlayerItemResponse has the same loop word for word, and S2C4013ItemListPush has it with `dropDownListCount` and `dropDownList` in place of `itemsCount` and `items`. I want one static reader on the 4013 packet that returns a fresh list. Then each packet just assigns its field from that reader. I choose this over a base class or an extension on ByteArray because it is the smallest step. 4013 is also the packet whose whole body is this list.

One subtle difference comes with this. Today the loop appends to whatever `items` already holds. After the change, the field gets a new list. That only matters if `items` is seeded or Parse runs twice on one instance, which is probably not the case, but I should check. The read order and the field types stay the same, so the byte stream is consumed identically. A test should feed the same bytes through 2002, 2006 and 4013, including a zero count, and assert the same items and the same end position.